In the Level 5 tests, the fixture helper named `Scissors<T>` builds every "window tool" that needs its own Animator and a bottom-right start position. That includes spray cans, the shoelace colour tool, and the flower pull and fasten tools. The name makes those setups read as if they were scissors, which misleads anyone reading or extending the fixtures. Please rename the helper to something neutral and document what it builds. Separately, `DiyPlaysFromItsUnlockToTheMap` should also check that `tool5` starts at its normal scale before the DIY flow runs.

Right now `Scissors<T>(name, parent, targets)` is a generic fixture builder constrained to `CollisionTriggerTool`. It calls `Tool<T>` with a fixed position of (2, -3, 0) and the given targets, then adds an `Animator` that starts disabled. The rest of its body probably also gives the tool its own Image, but I should reread it to confirm before I write a comment claiming that. Nothing in the helper is specific to scissors. The type parameter decides what the tool is.

The misleading name comes from how the helper is used. In the spray window it makes three `SprayPaintTool` cans, which are then repositioned along y = -3. In the shoelace window it makes a `ShoeslaceTool` colour tool, which is moved to (-2, -3, 0). In the flower window it makes two plain `CollisionTriggerTool` instances, the puller and the fastener, with drop listeners wired to `SetPullFlower` and `FastenFlower`. Only four of the eight call sites actually create `ScissorsTool`. Code like `Scissors<SprayPaintTool>("can", ...)` reads like a bug even though it is not one.

I'll rename it to a neutral word that describes what it makes: a draggable window prop. I'll also add a one-line comment saying it has its own Image, has an Animator that stays off until its clip plays, and starts at the bottom right. I considered adding a second helper just for non-scissors tools. That would duplicate identical code, so a single rename is the simpler fix.

The rename must reach every call site in this file: the three cans, the scissors assigned to `w.scissors`, the unassigned scissors and the colour tool in the shoelace window, and `scissors`, `scissors2`, `pull` and `fasten` in the flower window. No other file uses it, because it is a private static in the test class. Behaviour stays exactly the same. Names, parents, targets, positions and the `SetActive(false)` calls all keep their current values, so every existing assertion should keep passing unchanged. The `Tool<T>` call used for `cloth` stays as it is, since it never went through this helper.

For the other request, `DiyPlaysFromItsUnlockToTheMap` already checks the starting state before the flow runs. It asserts that the girl is inactive, checks the hair hue of 335, checks that the fourth face paint child is active, and checks that the lip frame uses `upTex`. I'll add an assertion there that `level.getTool("tool5").transform.localScale` equals `Vector3.one`. This pins the tool's starting scale, so any later check or flow step that scales `tool5` starts from a known baseline. If something in the fixture or level setup leaves that tool scaled, the test will fail at the start with a clear message instead of breaking later in a confusing way.

Putting the new assertion next to the other initial-state checks keeps the test readable. It also means the check runs before any `Host.Run` advances time, so it measures setup and not animation. I should confirm that `getTool` returns an object for the "tool5" key at that point. If it returned null, the test would throw rather than fail the assertion cleanly.